Tests that launch the app sometimes lose the pages they just opened. On startup, EntryPointView's first navigation finishes about a second later and clears the history of the Shell shown at that moment. A test that opens pages right after the launch helper returns can see them wiped away, which makes it flaky. The launch helper should not return until that first navigation of EntryPointView is over. Then tests start from a stable state, and nothing the test opens afterwards gets cleared by startup work that was still running.

Right now LaunchAsync starts the app, waits for EntryPointView to offer the login, then deletes and recreates all tables through IInitializationService and returns the entry view model. It does not wait for the page's first OnNavigatingTo to finish. The fixture already reads the private _navigatedTo flag on ContentPageBase through reflection, and that flag is set once the first navigation is over. The flaw is that the navigation ends with a history clear on whatever Shell is shown then, so a test that navigates quickly races it.

The setup code that launches the AndroidDevice and hooks DescendantAdded and PageAppearing is a good place to hook the entry page. I take ShownPage as a ContentPageBase and subscribe to its OnPageAppearingDone. Each time it fires, I check _navigatedTo and complete a TaskCompletionSource once the flag is true. I keep its task in a field, and LaunchAsync awaits it with the existing Timeout after the table reset. I subscribe at setup time, not inside LaunchAsync, so an early appearing-done isn't missed. TrySetResult keeps later appearings harmless. The catch is that if OnPageAppearingDone never fires after the flag is set, the wait ends only by timeout. That depends on how ContentPageBase orders the flag and the event, and I still need to check that.

A test should launch, immediately push a page, and assert it is still on the stack after the second-long window. It should also confirm LaunchAsync completes within Timeout instead of hanging.